The invoice query in BelsaVia ignores the caller's filter and limit settings. Every closed invoice (those with elozoszamlazarasazonja >= 0 or a non-null szamlaamilezarta) is loaded, no matter what the filter and partner selection say. The list should contain only invoices that match that filter and respect the no-limit choice. When nothing qualifies, the result should be empty instead of unfiltered.

Right now the big SELECT over szamlak, with its joins to nyomtatottszamlak, partnercsoporttagok and partnercsoportok, has a WHERE that only keeps closed invoices: elozoszamlazarasazonja >= 0 or szamlaamilezarta is not null. It never uses szuro, partnerek or noLimit, so the result loaded into result is far wider than the user asked for. Helpers already exist to build a condition from those inputs. BuildWhereStrForGetSzamlak turns the filter and partners into a where fragment, and GetSzamlaForLimit wraps it with the limit. I reuse both rather than writing new SQL here, so this query stays consistent with the other invoice lists.

The tricky case is an empty string from GetSzamlaForLimit. Appending "AND" plus nothing would be invalid SQL. I could drop the AND in that case, but that would quietly bring back the unfiltered list. I substitute " FALSE " instead, so no matching ids means no rows. I still need to check what fragment GetSzamlaForLimit returns and that it fits after AND in this query's context, including table qualification and parentheses. A test should check two things: filtered results match the filter, and an empty limit gives zero rows without an SQL error.